UIOktCamera keeps its own per-key lock-counting logic for input locking. Similar counted-lock bookkeeping is probably needed in other places, and writing it out again each time invites small differences between copies. The camera's input locking should use one shared counted-lock mechanism. Behaviour must stay the same: nested locks per key, single or full unlock, and input re-enabled only when no locks remain.

Right now UIOktCamera holds a Dictionary<string,int> in m_vLocks. LockInput raises the count for a key and disables the camera. UnlockInput lowers the count, or removes the key when bAll is set or the count is at most 1. It ignores keys that were never locked. Then it sets enabled to whether the dictionary is empty. None of this is specific to a camera. I want to move it into a small reusable OktLocker with Lock, Unlock(key, all) and IsLocked. The camera then keeps only its own job, which is toggling enabled. I could leave the dictionary here and copy it wherever else it is needed, but that is the duplication I am trying to avoid.

The locker has to keep the exact semantics. Unlocking an unknown key is a no-op. A count of 1 or lower removes the key. bAll clears the key whatever its count. IsLocked means any key at all is held. Once m_vLocks is gone, the System.Collections.Generic import is no longer needed here. A test should cover nested locks on one key needing matching unlocks, bAll releasing everything for that key, two different keys keeping input disabled until both are released, and a stray unlock leaving the state unchanged.